The documents test covers two patients through the most-recent-message view, but not the case where a patient is opened from the Emergency room after entering an emergency reason. For Visser (1000003), fetching the date failed earlier. The Documenten entry there should show "Geen berichten beschikbaar". This path needs coverage.

The test currently uses MostRecent to check two patients. For 1000002 the text ends with "ago". For 1000001 it equals "Geen berichten beschikbaar". It never reaches a patient through the Emergency room path. That path probably builds the documents summary differently, and the Visser entry used to say that fetching the date failed. A patient with no messages should read the same on every path, so I want this route pinned down alongside the others rather than only tested through MostRecent.

I go back with _app.Home() and run "EmergencyRoom/ShowRegistrationsOverviewView". There I wait for and pick "Visser, T. | 1000003", wait for "Emergency reason", enter "1", and wait for the "+ (button)". I then choose "5" and wait for "Documenten |". The assertion checks that the output contains "Documenten | Geen berichten beschikbaar" followed by a newline. The newline keeps a longer message or a trailing error from passing. The waits use timeouts of 15 and 20. No production code changes here.